The method that rebuilds the cached operator session uses opaque local names: `o` for the loaded operator record and `info2` for the freshly built `ProxyOperator`. Next to the incoming `info` parameter, these are easy to confuse. Rename them so a reader can tell which object is which. This is part of a wider cleanup of unclear locals across the proxy web project, and behaviour must stay exactly the same.

The method first deletes the session cache entries under `OpCacheKey` and `CacheOperatorID`. It then loads the proxy with `BLL.ProxyInfo().GetModel(info.ProxyID)` and the operator with `BLL.Operator().GetModel(info.OperatorId)`, and copies the proxy into a new `ProxyOperator` through `ClassAutoCopy`. On top of that copy it overlays Account, OperatorId, IsEnabled and OPassword from `info`, Password from `pwd`, and QuotaScore from the operator record. Finally it saves the object and its OperatorId back to the cache and returns it. The logic is fine; the trouble is the names. With `info`, `info2` and `o` side by side, it is hard to see which object is the incoming one, which is the freshly loaded operator, and which is the result. I'll rename `o` to `operatorModel` and `info2` to `newInfo`, which says the object is newly built from the proxy plus overrides.

This is a rename only. Assignment order, cache keys and the returned object stay the same, and so does the case where `GetModel` returns null for the operator, which would still throw when QuotaScore is read; that is not part of this task. Both locals are local to the method, so no callers change. It fits the other renames in the project, such as `str6` to `action`. A test would check that the returned object and the cached value still carry the same field values as before.